Each test project's database fixture carries its own copy of the same SQL helpers: a parameterised query, an insert that returns the new identity, and a scalar runner. The copies differ in names and behaviour. The shared SQL Server fixture should provide these once, so every test suite writes seed data the same way.

SchemaDatabase derives from SqlServerFixture but defines its own private Command builder, which binds args as @p0, @p1 and so on, with null mapped to DBNull. It also defines Id, which appends SCOPE_IDENTITY and converts the result to decimal, and Query, which fills a DataSet and returns the first table. The base fixture's Execute and Query take no parameters, which is probably why these copies appeared. The UI fixture has a separate Run, and the SolraBex tests wrap db.Exec and db.Insert. Once the base fixture gains parameterised Execute, Query and Scalar, plus an Insert that returns the identity, the local Command, Id and Query here become redundant. I delete them rather than keep thin wrappers. The base Query has the same signature and behaviour, so it takes over by inheritance. Proc stays as it is.

Every caller of Id in the Schema tests has to switch to Insert. I still need to look at whether Proc relies on anything I delete. The base Insert returns decimal just as Id did, so call sites only change their name. A test should check that null values arrive as DBNull and that Insert returns the identity of the row it inserted.